In kolli mode with several orders picked together, an article that appears on more than one order comes out wrong when the picked rows are packed. The quantity left to pack for a row is worked out against every article button with the same article number, in any parcel, even buttons that belong to another order. Once one order's screw is packed, the other order's screw row looks already packed and cannot be placed in its own parcel. Each order row should be counted on its own, so every order reports its own parcel with the right rows and quantities.

When the kolli dialog builds the rows still left to pack, it group-joins the picked rows (allArticles) with the existing article buttons (listOfArticleBtns). The join key is only the article number: ProductNo on the picked side and ArticleNr on the button side. The remaining quantity is PickedItems minus the sum of every matching button's Quantity. With one order this works. With two orders picked together that share article 1001, packing 100 of 1001 for order 5101 also takes 100 off order 5102's 1001 row of 20. That row drops to zero or below and never appears in 5102's parcel.

The fix is to key the join on the order row, not the article. On the picked side I use the order number, converted with Convert.ToInt32 as the projection already does, together with OrderLineNo. On the button side I use OrderNo and GalbemexRowNumber. Each side builds an anonymous type with the same member names and types, so the join compares them by value. I also copy OrderLineNo into GalbemexRowNumber on the KolliRowModel I produce, so the button created from that row carries the row number forward and later passes match it. Keying on order number plus article number would look like enough, but one order can hold the same article on two rows, and only the row number tells those apart. The explanatory comment needs the same update, from "same article number" to "same order row".

I still need to check that every place that creates article buttons sets both OrderNo and GalbemexRowNumber. Buttons made elsewhere with a zero or default row number would stop matching, and their quantities would no longer be subtracted. OrderLineNo's type should also line up with GalbemexRowNumber, or the anonymous types won't unify. That probably means an int on both sides.

For the test, I extend the existing two-order kolli scenario. Order 5102 gets a third row, RowNo 3, with article 1001 and quantity 20. 5102's parcel then has three rows to tap instead of two. The not-picked total must still read "0,0", which proves the shared article didn't swallow the second order's row. Stock of 1001 drops by both orders' quantities, from the old 400 to 380.

I also tighten the parcel assertions. They now compare row number, article and quantity, ordered by RowNo. Order 5101 should give rows 1, 2 and 4. Order 5102 should give 1003, 6001, and 1001 at 20 on row 3. That pins each parcel line to its own order row and not just to an article.